The shared helper that every per-table cache invalidation method ends with is called `baqn`. That name says nothing about what it does, so anyone reading methods like the General_NSAModule or Spec_ObjectType invalidators has to go and look it up. The same call sits at the end of dozens of methods across several partial files of Module1. The helper should have a name that says it drops the cached data for one table at one index. It should behave exactly as it does now: same arguments, same tables, same indexes.

Each invalidation method in this part of Module1 has the same shape. It takes an index. In some methods a comment says a negative index is resolved into a concrete one. Several early-return paths leave without doing anything. Otherwise the method ends with one call to `baqn`, passing the `ASRepositoryProxyMan.eTables` member for its own table (General_NSAModuleDefinition, Spec_ObjectStructure, ASCADE_ProfileDynamic and so on) and the index it settled on. The comments next to these calls already describe the helper's job in words: "Invalidates only the General_NSAModuleDefinition table", "Only this one table's cache is dropped". The identifier itself conveys none of that.

The problem is readability, not behaviour. A reviewer checking that each method invalidates the right table has to keep in mind what `baqn` means. The name is unclear and gives no hint of its purpose. I'll rename it to `DropTableCache`, which matches the wording the comments already use. I considered leaving `baqn` and adding a descriptive wrapper, but that leaves two names for one operation and hides the real callee one level down. A straight rename at the definition and every call site is simpler. The compiler will flag any call site I miss, so it is also easy to verify.

The call sites span many files. In this file the invalidators for the General_, Spec_ and ASCADE_ tables each end with the call. Other partial files of Module1 have the same pattern:
- the T_VIEW and T_ANCHOR_* methods;
- the Grating/GTC/HRL/Info group, which names its index `cacheSlot`;
- the tDetermViews group, which uses `local`.

In that last group one comment mentions the helper by name, saying zero and positive indexes "go straight to baqn". That prose has to change too, or it will point at a name that no longer exists. The definition of the helper also needs the rename. I'll search the whole project for `baqn` afterwards, including comments and any reflection-style string use, and I still need to check whether anything outside Module1 calls it.

Edge cases are about keeping things unchanged, not new behaviour. The argument order (table first, then index) and the exact enum member passed in each method must not move. This matters in places where a comment warns about it. The tDetermViews file, for example, has one member spelled with an `e` prefix (eDetVwDimParentRelaRestrictions) instead of `t`. Spec_ObjectStructure's comment says ObjectType and ObjectSubType are handled by their own methods. The early returns stay as they are, so paths that skip invalidation today still skip it. I'm not changing the helper's body, only its name.

I'm deliberately not folding the repeated index-resolution code into a shared routine. Each method differs slightly, and mixing that with a rename would make the change harder to check. The whole point is that every call site reads the same as before, except that the verb now says what happens.

A test should confirm that invalidation still targets the right table and index. It would call a few of these methods, say the General_NSAModule and Spec_ObjectType ones, with an explicit non-negative index. It should check that only that table's cache entry at that index is dropped and the neighbouring tables are untouched. It should also cover one negative-index path that resolves an index, and one early-return path that leaves the cache alone. Beyond that, a clean build with no remaining references to the old name is the main check.